The Pursuit effect still uses the old base-class member names: activeSender as the list terminator, Resolve for looking up the target by id, and IsReady on the target. The base class and the other effects have moved to the new names, so Pursuit no longer lines up with them. It needs to match so the effects build and sync consistently.

Pursuit serializes its target and range senders and closes the list with activeSender. It builds targetSender with base.Resolve as the id lookup. In its update it frightens the target only when the target is non-null and the target's Context IsReady is true, and it sleeps after one update either way. The other effects (Collector, Tether and the wagon and piece effects) now end their lists with Slot and resolve ids through base.FindById. So Pursuit is probably the straggler still using the old members.

I'll make the same renames here: Slot as the terminator, FindById for the target lookup, and IsInitialized in place of IsReady. Behaviour should stay as it is. A null target, or one not yet initialized, is still skipped, and the sleep-after-one-update path stays unchanged. I still need to confirm that IsInitialized means the same as the old IsReady. A test should round-trip Pursuit's serialization with a known target id and range. It should also check that a target which is null or not initialized is not frightened, but the effect still goes to sleep.